The key's fly-in animation in the UI key script reads as if it were copied from the coin animation. Its coroutine is named after coins, and its per-frame working position has nearly the same name as the field that stores the start point, so the two are easy to confuse. The names should say what the code does: the coroutine moves a key, and the local is the key's current position. Readers and later maintainers should not mistake a temporary for the origin. Behaviour must not change.

Right now the key script activates its GameObject and then starts a coroutine called MoveCoin. That coroutine keeps a local Vector3 named v3OriginPosition. Each frame it sets that local's x, z and y by lerping from new_v3OriginPosition toward new_v3TragetPosition, with each axis eased by _acX, _acZ or _acY. It then adds the curve-scaled BaseOffsetVector on x and y and writes the result to transform.position. The local is never the origin. It is the position being computed for this frame. Yet it differs from the real origin field only by the "new_" prefix, so someone reading the lerp lines could easily think the start point is being changed.

I'm renaming the coroutine to MoveKey and the local to curPosition. Both are private, and the only call I know of is the StartCoroutine call just above, so I update that call too. I'd still do a quick project-wide search for any string-based StartCoroutine("MoveCoin"), because a search by symbol would not catch it.

I'm leaving CoinMovementTime and the fields with the "Traget" spelling alone. Those may be serialized fields whose values are set in the inspector, and renaming them without FormerlySerializedAs would probably lose the stored values. That is a separate decision. This pass fits with other small readability renames elsewhere, such as bewState becoming newState and TD becoming songEndTimer.

Nothing about the behaviour should change. Any existing check of the key's path should still pass: it starts at new_v3OriginPosition, ends at new_v3TragetPosition plus the offset curve's final value once timer reaches CoinMovementTime, and has the offset applied only on x and y.